In the numeric masked input, typing over a selection or at a caret other than the end gets validated against the wrong text, because the rejecting mask assumes input is appended. The other input path can also throw when the selection runs past the text's end. Validation should check exactly the text the user would end up with.

RejectingMaskKeyDown builds its candidate as textBox.Text + e.Text, so it ignores the caret and selection. If I select "12" in "123" and type "9", the handler checks "1239" rather than "93". That means it can reject input that would be valid, or accept input that overflows the type. The fix is to build the candidate the way the text box will: take the selection out at SelectionStart, then insert e.Text at that spot. With an empty selection this inserts at the caret, and typing at the end still gives the same appended text as before. I'm changing the code instead of the doc comment, and the comment now says the candidate is the text with the selection replaced.

In the other handler, text.Remove(pos, SelectionLength) throws if pos plus the length goes beyond the string. That can probably happen when pos is not SelectionStart. I'll clamp the count to text.Length - pos. Tests should cover typing mid-text, replacing a selection, typing at the end, and a selection that reaches the end of the text.